In a group chat, the group's last message is taken from whatever is in the input box when the server confirms the send. Anything typed in the meantime is wiped and can end up stored as last_message. Also, a failed read of the group's info leads to a NullReferenceException. The group's last message should be the text that was actually sent. Text typed while the send is in flight should stay in the box, and a failed info read should be ignored quietly.

Right now MessageCreated reads textToSend.text, clears the field, and uses that captured text as last_message on the group's info object. The send itself has already cleared the input, so by the time the callback runs the field holds whatever the user typed since. That newer text gets stored as last_message and is then erased from the box. The fix is to take the text from the saved KiiObject's "message" field, falling back to empty when it has none, as pictures probably do, and to stop touching the input in the callback. Capturing the text earlier would mean passing it through the send path, but the saved object already carries it.

The info bucket query also reads result without checking e, which is the likely source of the NullReferenceException when the query fails. I'll return early when e is non-null. The test should send "Hi all", type "Next", and check that "Next" is still in the box and that last_message is "Hi all". It should then go offline so the save and refresh succeed but the info read fails, send again, and assert that no NullReferenceException appears in the output.